The upload routines that send media and database data to the device each carry their own copy of the same send, wait-for-reply and retry logic. Only the header and the expected reply differ. Each copy is dozens of lines long. Any fix to timeouts, retries or error handling has to be made in several places, and the copies can drift apart. I want that logic kept in one place, without changing the protocol. The device must receive byte-for-byte the same frames, the same replies must be accepted, and the user must see the same failure message.

Today five workers repeat the same state machine: mSendMultimediaPacket, mSendMultimediaEnd, mRequestSendDataBase, mSendDataBasePacket and mSendDataBaseEnd. State 0 builds a frame and writes it if tcpClient is connected. State 1 reads into a buffer and checks whether the first 10 characters equal that routine's acknowledgement. On a mismatch it resends while the Static counter i is below 3, which means at most four sends. State 2 sets ThreadSucces. State 3 clears mIsConnected, closes networkStream and shows the msgBoxText12 message. Each routine sets ThreadRunning around the loop and resets its own Static sw and i at the end. The only real differences are how the frame is built and the acknowledgement text.

I plan to keep one copy of the loop, in the body that mSendDataBaseEnd has now. It will take the finished frame and the ack string, and it will compare DTReceive.Substring(0, ack.Length) against the ack. Every reply used here ("#S_P_MM_OK", "#S_E_MM_OK", "#S_N_DB_OK", "#S_P_DB_OK", "#S_E_DB_OK") is 10 characters long, so this matches exactly what the fixed 10 did. The receive buffer is ReceiveBufferSize + 1 bytes, so the substring length is no new risk.

Frame building moves out of the loop. The media and database packet frames share a layout: a 7-byte header, the length as high then low byte at positions 7 and 8, the payload from position 9, the XOR checksum at Length − 2 and a trailing zero byte. One helper takes the header string and builds that. The checksum becomes its own helper, because mRequestSendDataBase uses it as well, on "*S_N_DB" + name + "*" in UTF-8 padded by two bytes. The old loop ran from 1 to Length − 3 and only assigned CRC inside the loop. My helper starts from byte 0 and XORs through an inclusive last index. The two differ only if the loop runs zero times, and every checksummed frame here is at least 10 bytes long, so the checksum bytes stay identical. Building the frame once before the loop also means a retry resends the same bytes. Before, the frame was rebuilt each time with the same content, so nothing changes for the device.

One thing I have to think about: the Static sw and i now belong to a single method shared by all five callers, where before each caller had its own. The loop always leaves with both set back to 0, so sequential calls behave as before. If two uploads could ever run this method at the same time, they would share the counters. ThreadRunning probably keeps the callers serialized, but the code that starts these workers still needs a look to confirm it. The read-failure path in state 1 keeps its current behavior. I am not changing the retry semantics in this step.

The doc comment points to mRequestSendMultimedia as having the same exchange. I still need to check whether it, or any other worker in the class, can use the shared method too. I also need to check whether something outside these routines relied on the individual bodies. Their signatures stay the same, so callers should be unaffected.

A test should lock down the exact bytes for each of the five frames: header, the two length bytes, payload offset, checksum position and value, and the trailing zero. It should check that each one succeeds only on its own ack. It should check that a wrong reply leads to exactly four writes before the stream is closed and mIsConnected is false. Finally, it should check that a second call after a failure starts again from the first attempt.